The two blackjack tests in the mini-game test class each build the blackjack table scene by hand, with the same block setting the chips on the table, the win chips, the result banners, the suit chooser, a card to deal, the dealer's sprite and id, and the counting and speech labels. Any change to how the table is rigged has to be made twice and can easily drift. I want both tests to share a single definition of the table. What the tests do and check must not change, and it should be easy to add further blackjack tests.

Right now ABlackjackRoundTakesTheBetAndPaysByItsResult and DoublingTakesTheStakeAgainSoADoubledWinPaysOnlyWhatWasStaked each call EventsScene.Make<BlackJackManager> with the same initializer. That initializer gives chipOnTabel and chipOnTabel_Win five objects each. It also sets resultText, sets colorSC from a "Suits" chooser, sets Card_Clone to a fresh BlackJackCard, gives characterSprites one slot, and sets characterIDArray to { 1 }. Finally it adds a SelfTextCountingLabel to FdPt_Label and a SpeechTyper to Npc_Speeh_Label. Nothing differs between the two copies, so duplication is the only problem.

I will move that construction into a private static helper in the test class that returns the configured table, with a short summary comment saying what the scene holds. Each test keeps its own EventsScene.Start() call first, so the profile is still created before the table is made, and then takes the table from the helper. I keep Start() out of the helper because the tests need the returned UserProfile. The same split is planned for the store tests in the wrong-result test class, so the two files stay consistent. A shared fixture or constructor setup is the other option, but the tests read points and chips and the doubling test swaps in its own seeded rand. An explicit call in each test keeps that order clear.

The order of setup has to stay exactly as it is. The doubling test still sets the private rand field by reflection after the table is built, and its deck comment about seed 1 still holds, because the helper builds the same object. No assertions change. The right check is that both tests keep passing unchanged. If they do, the helper reproduces the old initialization exactly.